Entering a bare printer address such as "192.168.1.5" does not work. Instead of getting a usable web address, the address comes out mangled with an API-path prefix, so the connectors' web-address check probably rejects it. A bare host should get the http scheme, addresses that already have http or https should be kept, and the port should be added only when needed.

Right now `NormalizeAddress` treats its input as an API path. When the value does not start with "/api/v" or "api/v", it puts "/api/v" in front with no separator. A bare host therefore ends up as "/api/v192.168.1.5", which is not a web address at all. The suffix step then appends `expectedVersion` after an encoded separator, but only when the value is positive and not already present, with or without the trailing form. That step is really the port, so I will leave it as it is and only correct its comment. The prefix step needs to check for "http://" or "https://" and add "http://" when neither is there. I am keeping the parameter name `expectedVersion` and the virtual signature, because overrides and callers elsewhere probably depend on them. I am also rewriting the summary so it describes the address handling.

I still need to check whether any caller relied on the "/api/v" prefix. I also need to confirm that `PrependHeader` is in fact the check that rejects these addresses. One edge case: `StartsWith` here is case-sensitive, so "HTTP://host" would get a second scheme. Tests should cover a bare host getting http, http and https addresses left alone, a zero or negative port leaving the address unchanged, and an existing port in both suffix forms not being doubled.